Three problems in the cube escape game's pause and tap handling. Pressing Escape while the exit menu is already open pauses again instead of dismissing it. Tapping the exit menu's buttons is still judged as a game tap, which plays the tap sound and resets the burst. And the particle burst fires at the wrong moment when the player travels toward negative coordinates from a positive stop point, or the reverse.

In the Escape handling, the check on gameMenu.activeSelf comes before the exit-menu case. The game menu stays active while the exit menu sits over it, so a second Escape matches the first branch again. It sets Time.timeScale to 0 and reactivates exitMenu, and probably never reaches the branch meant for an open exit menu. Requiring !exitMenu.activeSelf in that branch lets control fall through. I can keep the branch order as it is.

Taps are a similar problem. Setting timeScale to 0 does not stop Update from reading Input.GetMouseButtonDown(0). A click on a menu button therefore still plays playerTapSound, clears emitedPaticles and is judged as a game tap. Gating that block on !exitMenu.activeSelf stops this.

The burst direction is inferred from the sign of playerCheckPos, which is wrong. Whether the stop point is above or below zero says nothing about which way the player is heading. The real direction runs from playerCheckPos toward moveToPos, so both branches should compare moveToPos against playerCheckPos, keeping the same OR across the x and y axes. If moveToPos equals playerCheckPos on both axes, neither branch fires and no burst is emitted. That seems acceptable.

The same Escape and tap guards are needed in the other mini-games' main scripts. Tests should check three things: a second Escape closes the exit menu; a tap while paused plays no sound and leaves emitedPaticles unchanged; and the burst fires once the player passes a positive stop point while travelling toward a smaller moveToPos.